When a lineup position is saved as an empty object ({}), the lineup screen should still show that position's empty card slot. Saving a lineup should also send only the positions that are actually filled, and leave out empty ones such as a second wide receiver.

The test loads a saved lineup into the team screen. In it the quarter back's card is locked because the Harbor City Gulls are playing, and running_back1 is unlocked. Some positions in the saved data are probably stored as empty objects. I want running_back2, saved as {}, to still show its dataObject slot so the user can fill it. The save request should include positions that hold a player, such as running_back2 once Cole is picked, and drop the empty ones. The loading and saving code lives in other files. There the empty object probably either breaks the slot or gets sent back as an entry, so it still needs a look.

The test should check two things. The running_back2 dump must contain its dataObject path. The saved body must still hold contest_id, the running_back2 object and Cole, must not mention wide_receiver2 at all, and must raise no phone exceptions.